When I click terrain where nothing can be placed, such as beyond the global build grid, crew still leave the lander, apparently heading for whatever was targeted on an earlier click. A click with no valid target should send no one. Recalled crew groups also go wrong: they change as the current selection changes and can include crew who are gone or hidden.

In the click handling, `target` is not cleared when a new click is handled. When the spherecast finds nothing placeable, the old value survives and the dispatch code acts on it. So a click beyond the build grid sends crew to the previous target. I'll set `target` to null at the start of each click. After the hit handling, I'll return early if nothing set it. That is safer than adding null checks to each later branch. I still need to confirm that nothing after that point has to run for a click with no target. The regression test should click a valid spot, then click terrain at (-35, 0, 0) beyond the grid, and assert that `Lander.currentCrewCount` does not change.

For groups, `groupSelections` stores the same list object the caller passes in. Later edits to the live selection quietly rewrite the saved group. I'll store a copy with `new List<Selection>(selection)` in both the add and replace paths. When a group is recalled, the saved list can still hold entries whose `selectionTransform` is null or whose GameObject is inactive. I'll filter those out before `ActivateFromCrew`, and leave the stored list as it is.